Loading a measurement exists in two places that do nearly the same thing. Picking a saved measurement from the dropdown and picking an outside .mbm file through the file browser each read the file, report a failure with the same error, set the results screen's save path and show results. The two copies can drift apart. The browser path should behave exactly like the saved-file path, except that an outside file gets no save path, so results are never written back over it.

At present, LoadFromFile takes a bare file name. It combines that name with Application.persistentDataPath, reads it through MeasurementFile.Read and assigns the result to measurementScreen.roomCurves. On an exception it dumps the error and shows Locale.Active.ProcessError. Otherwise it sets resultsScreen.SaveFilePath to the same name and calls ShowResults. The "load from outside" option is the last dropdown entry. Its FileBrowser.ShowLoadDialog callback repeats all of this inline, but it reads an absolute path and sets SaveFilePath to null. The duplication exists only because the helper mixes two concerns: where the file lives and what name results are saved under.

I'll split those concerns. LoadFromFile will take the full path to read and, as a separate argument, the save path to assign. The dropdown branch passes the combined persistent-data path plus the bare ".mbm" name, so SaveFilePath keeps its current value. The browser callback becomes a one-liner that passes x[0] and null. The comment about reading only the first selection and about outside files getting no save path moves beside that call. Making the helper compute the path from a flag would be less explicit than passing both values directly.

The behaviour to pin down stays the same. A failed read still returns early without touching SaveFilePath. The cancel action still resets fileNames.value to 0. A test should check that a dropdown load sets SaveFilePath to the bare name, that a browser load sets it to null, and that a bad file shows the error and leaves results hidden.